The salary report code no longer compiles against the PDF library the project now builds with. Every place that picks a colour writes it as an all-caps member such as `BaseColor.RED`, `BaseColor.BLACK`, `BaseColor.YELLOW` or `BaseColor.WHITE`, and those names fail to resolve. The affected places include label and value text, cell borders, the background of negative amounts, and the rules and spacers between employee blocks. I want the project to build again with every colour choice unchanged, so the printed slips and summaries look exactly as they do now.

This file builds the per-employee salary layout in a PdfPTable. Each label/value pair becomes a Phrase. The label is a Chunk drawn in red through GetFont(12, BaseColor.RED, 16), and the value is drawn in black. Padding cells that finish a row use the same red or black fonts. When bord is 1, borders are coloured with BaseColor.BLACK. In the bordered cell path, a value that converts to a negative decimal gets a BaseColor.YELLOW background, and any other value gets BaseColor.WHITE. The per-employee loop calls tabline(BaseColor.BLACK, 0.5f) before the note box and before the grade rows, and it calls tabspace(BaseColor.BLACK, 1) at the end so each block finishes on a complete row.

None of that logic is wrong. The compiler simply no longer recognises the colour member names. The BaseColor type the project now references probably exposes its predefined colours in PascalCase, as Red, Black, Yellow and White. The all-caps spellings are what break the build. They appear in this file and in the other report classes: the page-footer and header code, the header printing in pri_header and the group subtotal printing near it, and the row printing that calls print_tab_txt. Some of those use the fully qualified iTextSharp.text.BaseColor form, and it needs the same rename.

I could keep the call sites as they are and add my own static class that maps the old names to the new members. I could also build each colour by its RGB values. Both would leave a layer that only hides a naming difference and would drift from the library's own API. Renaming each use to the library's PascalCase member is a one-to-one replacement. It keeps the same predefined colour objects and leaves the code the same shape. The red/black pairing for labels and values, the border widths, the colspans and the row_co bookkeeping should all stay untouched. I change only the member names.

I need to be exhaustive so that no all-caps reference is left behind. That covers the uppercase members in the GetFont arguments, in BorderColorLeft and BorderColorRight, in BackgroundColor, and in the arguments to tabline and tabspace. It also covers the _fontcolor variable in the footer code and every print_tab_txt call in the subtotal and row printers. Further files take part in this change, and a project-wide search for the old spellings is the reliable check. The compiler will flag any that are missed. Signatures such as GetFont(size, color, style), GetFont(color, style, size) and print_tab_txt(text, align, color, size) keep their parameter order, so only the member names change.

The one place where colour carries meaning is the yellow background for negative amounts. It has to map to Yellow, not to some other colour, and White has to stay the fallback. The one-point-font horizontal rule and the blank spacer rows depend on Black for their look as well.

For verification, a clean build is the first check. After that I would generate a report from a dataset that contains a negative salary item, several employees and a group subtotal. In the output I would confirm that labels render red, that values and borders render black, that the negative cell has a yellow background while the others stay white, and that the separator rules and subtotal rows look the same as before. Comparing the rendered colours of a sample page against an earlier output would fix the expectation that nothing visual moved.